The interest adapter class in the Finance adapter namespace is being renamed from InterestAdapter to InterestAdpater. The interest generation and sending form, and the other Finance adapter code that creates this adapter, still use the old name, so the project will not build once the class is renamed. Every use should point to the renamed class while keeping the same behaviour. That covers generating, saving and listing member interest, updating contact numbers, sending bulk SMS, and saving journal-voucher and inter-branch interest.

Today frmInterestGenerationSending keeps a field of type InterestAdapter. It builds a fresh instance in showSaved, in the generate handler, in the save handler, in the contact-update handler and in the bulk-SMS handler. It then calls getLastGenerateInterest, GetAllMemberInterest, GetMemberInterest, SaveMemberInterest, UpdateMemberContact and SendBulkSMS on it. Once the class declaration reads InterestAdpater, none of these references resolve. The spelling is unusual, but it has to match the declaration exactly.

I could keep the old name working with a using alias in each consumer. That would leave two names for one class and hide the rename, so I would rather update the field type and each constructor call directly. The method calls stay the same, because only the type name moves. Outside the form, the same type-only edit is needed where interest details are saved, where SaveJvInterest runs on the voucher's connection, and where SaveInterBranchInterest runs before hc.trans.Commit(). Local variables named interestAdapter can keep their names. They are identifiers, not the type, and renaming them gains nothing.

Beyond these files I still need to search the solution for any remaining InterestAdapter text. Designer files, strings used for reflection or logging, and other forms could still carry the old name. The check is mainly that the solution compiles. After that, a quick pass should confirm the form still shows the last generated date and the saved members, that generate and save still fill and persist the list, and that voucher and inter-branch saves still write interest on the shared connection and commit or roll back with it.